A pounce that lands out of striking reach, or a bite that releases a robot that survives it, leaves the dragon unable to take its next victim. The following bite should seize a nearby human or robot as normal. Otherwise play stalls after a missed or non-lethal attack.

In DinoAttackController, the attack-reset path sets the "attack" animator integer back to 0 and applies the range-3 area attack through AttackTarget(3). The robot-bite path does the same after setting the victim's parent to null. Neither path gives the `turn` flag back. `turn` probably gates whether an attack may take a target. If so, once a pounce has frozen something out of reach, or a surviving robot has been let go, the next CrocBiteAttack never parents anything to headOfCroc.

I'll restore `turn = true` at the end of both paths, after AttackTarget(3). That way the area strike itself does not count as a fresh grab. I'm not resetting it at the start of every attack, because that would probably weaken the gate while an attack is still running.

The tests should pin down three things. An out-of-reach pounce leaves the far human alive after the wait. A later bite parents a near human to headOfCroc. The robot left at 50 health is gone after another bite and a 1.6 second wait.